On the favour (DaoHeng) screen, the experience label and progress bar often show the wrong numbers. After gifting to a hero, they show the old experience. When the centred hero changes, they can show another hero's experience. Opening the screen with no earlier selection can leave the bar tied to no hero. The label, bar and remembered selection should always follow the centred hero's current value.

When a hero is centred, the handler sets mDaoHengModel.Game to O.hero_id. It then looks up a HeroValue through mGlobalModel.GetHeroByTID(mDaoHengModel.HeroTid) and takes now_exp from it for both the label and the bar width. That has two faults. First, HeroTid is never updated from the centred value, so the lookup can point at whichever hero was chosen before, or at nothing. Second, after a feeding, O is the server reply, and GlobalModel probably only takes that reply after the screen has been told, so hero.now_exp is one step behind. I will set HeroTid from mGlobalModel.GetHeroByID(O.hero_id).htid and read now_exp straight from O, alongside need_exp. I won't try to refresh GlobalModel earlier, because O already carries the right value. The integer math and the need_exp != 0 guard stay the same.

At setup, HeroTid may not resolve to an owned hero. In that case I will default it to the first entry of GetHaveHero, if the list is not empty, and otherwise keep the earlier selection. The friendship screen reads HeroTid too, so it should set HeroTid from its own hero before doing the lookup. A test should feed a hero, then check that the label reads the reply's now_exp/need_exp and that the bar width is bg width times exp divided by need.